The web-service wrapper methods name their local proxy variables inconsistently: InviteFriendsServer uses myInviteServerUpdate, and the card-removal methods use myRemoveCard. These names are misleading, since InviteFriendsServer does not update any server. The variables should share one neutral name across these methods so the code reads uniformly and is easier to follow. Behavior must not change.

InviteFriendsServer creates an InviteService_v2, turns on EnableDecompression, and sets Timeout from GlobalApplicationConstants.WebservicesTimeout. It then calls BegininviteFriends, passing the proxy as async state so InviteFriendsCallBack can call EndinviteFriends on the same instance. Finally it disposes the proxy and nulls it. The local is called myInviteServerUpdate, which suggests an update operation that does not exist. RemoveCard and RemoveSharesAndCard follow the same pattern with myRemoveCard. I'll name the local service in all three, since each method holds exactly one proxy and its type already says which one.

This is a rename only. Every use in each method has to change together: the property setters, the Begin call's receiver, the async-state argument, Dispose, and the null assignment. Missing the async-state argument would still compile only if another symbol happened to share the name, so I'll check each method's uses carefully. The callbacks read the proxy from the async state rather than from the local, so they should need no change, though I'll still look at them. I'm not changing the order of Begin and Dispose here; that deserves its own look. No new tests are needed beyond the existing ones still passing.